On looping states, markup events placed near the start of a clip fire on the first play-through but not on later loops. The same goes for this behaviour's own one-shot and range events. Any gameplay hooked to such markers, like footsteps or hit frames, silently stops after the first cycle. Every marker should fire once each time playback passes it, on every loop. Separately, when a state exits, the range events it closes should not linger and affect the next time the state is entered.

Each update, the behaviour collects events in the window from `prev` to `time`. It calls `CollectEvents` per weighted clip, then `CollectOneShotEvents` and `CollectRangeEvents` for its own lists. `time` is normalised and keeps growing past 1 on a looping state, while marker positions live within a single loop. Once playback is past the first loop, the window sits at values above 1, so a marker early in the clip never falls inside it. A step that crosses the boundary, say from just under 1 to just over 1, catches markers near the end but misses those just after the start.

I could wrap `prev` and `time` into one loop first, but then a window that straddles the boundary has to be split into two ranges, and every collector has to handle that. Instead I repeat the whole collection, clips and own events alike, with the window shifted back by whole loops `w`. The pass with `w` of 0 always runs, and further passes run while `time - w` stays at or above 0. Shifted windows that land outside the marker range should simply collect nothing. The own-event calls move inside the loop so they get the same treatment. A marker should still land in only one shifted window per step, so no event fires twice.

On exit, `SendActiveRangeEvents` closes the open ranges, but `activeRangedMarkers` is probably never emptied. A stale entry could then be treated as active when the state is next entered, so I clear it right after sending. Tests should pin down a marker near the start firing on the second and third loops, a boundary-crossing step firing both end and start markers exactly once, and no stale ranges after exit and re-entry.